The RalmeTro.Common service simulation class no longer compiles against the consolidated message and logging types. The logger lookup and the write callback's message types need to resolve unambiguously again. Runtime behaviour must stay the same: error replies are still only logged.

The constructor calls an unqualified Logger.GetLogger keyed to UserInterface_Service_Simulation_MCU3_V1. The name Logger is probably ambiguous now, or resolves to the wrong type, so I will spell out GeneralSources.Logging.Logger. That matches how the sibling simulation classes are being changed to write it. callbackCom declares its parameter as Common.ARalmeTro_Message and tests for Common.RalmeTro_ErrorMessage. Inside namespace RalmeTro.Common, the Common prefix points at RalmeTro.Common. ARalmeTro_Message is declared as a partial class in namespace RalmeTro, so the plain names should bind through the enclosing namespace.

I considered adding a using alias, but qualifying only the logger keeps the fix local and consistent with the other classes. The callback's behaviour does not change: an error reply is logged as "Error Failsafe: " plus the message, and nothing reaches the caller. The callback's signature probably still has to match the CommunicationReply delegate, and where that delegate now lives still needs a look. A build of the project is the main check. A test should confirm that an error reply passed to callbackCom is logged and not propagated.